When a customer is picked from the search dialog on this screen, the record is loaded under the generic customer classification instead of the sales-customer one. The name, id and code shown may then not match the customer chosen. Loading should use the same sales-customer classification as the other sales screens.

After the search form closes, this code sets _ActualizacionNombre and calls CargarProveedor with TipoProveedor.Cliente, the company id and frm.IdProveedor. It then copies IdProveedor, NombreProveedor and Codigo into txtProveedor.Tag, txtProveedor.Text and txtCodCliente. The sales screens that load customers, such as the proforma, cotización, order and student/client maintenance screens, are all moving to TipoProveedor.ClienteVentas. If this screen keeps passing Cliente, it looks up a different classification than the one the customer was stored and searched under.

I could wrap customer loading in a shared helper. But every other call site just swaps the enum argument, so changing that one argument here keeps the screens consistent with the least disturbance. Two things still need a look. First, the search form behind frm should list the same type. Second, the result of CargarProveedor is used without a null check, so a type mismatch could fail on oreg.IdProveedor. A test should pick a sales customer and confirm that the tag, name and code fields hold that customer's values.